The per-form table of toast overlays and its factory are named "Surfaces" and "CreateSurface", but what they hold and build are ToastOverlay instances. The names should match the type and the doc comment, so readers don't go looking for a separate "surface" concept.

The class keeps a static ConditionalWeakTable<Form, ToastOverlay> so each form gets a single overlay, held weakly. The toast path fetches it through GetValue with the CreateSurface factory, which simply returns a new ToastOverlay(owner). The overlay's close handling calls Surfaces.Remove(owner) and then disposes itself, so a dialog shown again gets a fresh overlay. Everything in this code says "overlay": the summary comment, the type, and the cleanup comment. Only the field and the factory method say "surface". That mismatch hints at a second abstraction that doesn't exist.

I'm renaming the field to Overlays and the factory to CreateOverlay, and updating all three uses: the declaration, the GetValue call, and the Remove call in the close path. Both members are private, so no other code should depend on them, but a quick search is still worthwhile. Behaviour doesn't change, so no new test is needed beyond confirming it still builds.